The Bluetooth endpoint code is hard to read because its local variables have vague or inconsistent names. The send and receive failure handlers use an underscore-prefixed local that looks like a field. The discovery loop uses a bare "itm", the read loop keeps its byte count in "num", and a sibling discovery routine calls its Bluetooth client "tmp". Anyone maintaining the disconnect and read paths has to stop and work out what each one holds. I want these locals renamed so each says what it holds, with no change in behaviour, logging, or events raised.

In the send failure handler in BrivetiaBluetoothEndPoint, the code logs a debug message and builds a string from ep.Address. It then raises OnStateChanged with DeviceRemoval and an EndPointInfo from GetEndPointInfo, and calls Disconnect. The receive failure handler does the same from client.RemoteEndPoint.Address. Both store the address in a local named "_location". In a C# class the leading underscore reads like a private field, so a reader may think some shared state is involved when it is only a method-scoped string. I am naming it "location" in both handlers so they read alike.

The read loop calls ioStream.Read into a buffer of 512 bytes. If it returns 0 it throws EndOfStreamException; otherwise it passes the count to WriteToDataBuffer and copies that many bytes into bufferCopy before handing them to the thread pool. The count is called "num", which says nothing. "bytesRead" makes it clear that every later use is bounded by what the read returned, not by the buffer size. That matters here, because the copy-length logic is the part most likely to be misread. In the discovery method, the loop over bluetoothClient.DiscoverDevices() names its item "itm". I am calling it "peer" to match the "peers" collection. In the other discovery routine, the client named "tmp" becomes "bluetoothClient", matching the name this file already uses.

I am keeping this to pure renames. The code suggests other clean-ups: the two failure handlers are nearly identical and could share a helper, and 512 could become a named constant. But either would move code around in paths that raise events and disconnect, and that is more than the readability goal calls for. Every rename is scoped to one method or block, so nothing outside changes. I still need to check that nothing else in the file or project uses the same names in a way that would conflict or shadow. Lambdas that capture locals, like the log calls, do not refer to these names, so there is no closure behaviour to worry about.

Since behaviour should be identical, a test does not need new assertions. The existing expectations still apply. A zero-byte read should end the loop and raise DeviceRemoval with the remote address. A short read should deliver exactly that many bytes to listeners. A send failure should raise DeviceRemoval with ep's address and then disconnect. Discovery should return one EndPointInfo per device, with address and name. The main check is that the build succeeds.